The project member view model is full of casts that do nothing: an int cast on ids that already come back as int, and a cast to User on the current account user. The same noise shows up in other view models, repositories and services. It makes the code harder to read and suggests type conversions that do not happen. The casts should go, and behaviour must stay exactly the same.

In the project member view model, the current user comes from Ui.AccountInfo.CurrentUser through an explicit cast to User. The comparisons against ProjectMemberRow.UserId run through (int)CurrentUser.Id.ToId(): once when computing HasCreatorInUsers and once when filtering the current user out of willAdded. New member rows also build UserId from (int)userRow.Id.ToId(). As I read the types, ToId() already yields an int and CurrentUser is already typed so that it accepts the value directly. If so, every one of these casts is an identity conversion with no runtime effect. Dropping them is purely a readability fix. I am relying on the compiler rather than a wrapper or helper. If any of these expressions were not already the target type, removing the cast would not always fail to build, because an implicit conversion such as int to long still compiles, so the build alone does not confirm the assumption.

The same sweep covers sibling files. There is the ObservableCollection cast on Data before subscribing to CollectionChanged, the EntityRef cast in the Outlook repository, the User cast on SelectedAssignee, the explicit Func casts around MapAttachment, and the long cast on FileLength. The comment above HasCreatorInUsers talks about a cast that will no longer be there, so its wording probably needs a look. Tests should pin down that behaviour does not change. HasCreatorInUsers should be false exactly when the creator's id is in Data. The current user should still be excluded from willAdded when the setting is on. New rows should carry the selected user's id.